Printing or saving a window screenshot wastes resources. Each capture creates a drawing surface that is never released, and the previously captured image stays in memory until the garbage collector gets to it. Repeated prints or saves slowly pile up GDI handles. Also, the "Speichern als Screenshot" dialog writes the file without choosing an explicit format. I want captures to release what they no longer need, and saved screenshots to be written as JPEG files.

Print and the save routine both build a Bitmap the size of the form. They call Graphics.FromImage(bmp).CopyFromScreen with the 7 pixel inset, then assign the bitmap to the shared img field. The Graphics object from FromImage is never disposed. The bitmap already held in img is simply overwritten, so its native handle lingers until finalization. I'll wrap the Graphics in a using block so it is released as soon as the copy finishes. Before reassigning img, I'll dispose the old image when it is non-null, which covers the first capture where nothing exists yet. I'm keeping the shared field rather than making the bitmap local, because Print's page drawing probably reads img later. I still need to check that nothing else holds a reference to the old image when it gets replaced.

In the save routine, img.Save(fileName) with no format argument doesn't pick the encoding from the extension the user types. I'll pass ImageFormat.Jpeg explicitly. The dialog's filter and default extension still need a look to confirm they match JPEG. A test should check that repeated captures don't grow the handle count and that the saved file decodes as JPEG. The blank 14 pixel strip at right and bottom stays as it is.